In the graphics drawing code, the graphics state has two methods that share the name GenerateStore. One writes stroke settings for a pen and the other writes fill settings for a brush, and the compiler picks between them by argument type. So every drawing routine shows two calls that look the same, one after the other, and a reader has to check argument types to know which one strokes and which one fills. I want the pen path to have its own clear name throughout the drawing code. The PDF output must not change at all.

Almost every drawing routine here follows the same pattern: it takes the current state with graphicsStates.Peek(), calls GenerateStore with the pen, then calls GenerateStore with the brush, and then has ContentOperatorWriter write the geometry. That covers lines, rotated and rounded rectangles, paths, ellipses, the three DrawArc variants, Bezier curves, the two string-drawing paths, and the underline and strikethrough pens built from a text colour. The pen method's doc comment says it writes stroke operators only for settings that differ from the current state, then records the new values, and writes nothing for a null pen. The brush method is a separate overload with the same name.

The overload is the real problem. A name like GenerateStore says nothing about stroking. When it appears twice in a row with only the argument type changing, it is easy to misread, and it is easy to pass the wrong object in a new call site without noticing. Naming the pen method for what it does, ApplyPen, makes each call say which half of the state it touches. The brush calls can then be read as the fill half by elimination.

I am renaming only the pen method in this change. The brush method could get a matching name too, but that would touch every fill call site as well, and it can be a follow-up. What I want here is to remove the overload ambiguity, and renaming one side of the pair is enough to do that. This is a pure rename. The method body, the null check, the conditions around each call in this file, and the order of calls stay the same, so the content stream should get the same operators in the same order. The method is internal, so no public API changes.

There are a few edge cases. Some sites pass a pen that may be null, such as stringAppearanceOptions.Pen or textPen, whose surrounding condition is satisfied if only the brush is present. Those cases still work, because the renamed method keeps its null guard and writes nothing for a null pen. Several sites build a new PdfPen inline for underline and strikethrough. These only need the call name changed.

The rename also has to reach the definition in the graphics state class, and it needs a check across the rest of the project for other callers of the pen overload. This is the part to be careful about. If some other file still calls GenerateStore with a PdfPen, the call only stops compiling if nothing else can accept a PdfPen. If PdfPen happens to convert to PdfBrush, or some other GenerateStore overload can take it, the call could silently bind to the wrong method. I probably should look at the other overloads and at any conversions before relying on the compiler to find every leftover caller.

Tests should fix the output, not the name. For a representative set of operations, such as a stroked line, a filled and stroked ellipse, and text with underline, the content stream bytes should be exactly what they were before. A test should also confirm that drawing twice with the same pen writes the stroke settings only once, and that a null pen with a brush writes fill operators but no stroke operators. Those cover the behaviour the doc comment describes and would catch a call site that ended up bound to the wrong method.